In the invite list, if a player ticks someone and then closes the list without sending, that tick carries over the next time the list opens. Reopening should always start with nobody ticked, so stale choices are not shown or sent by mistake.

The invite test covers only one path. It ticks a player, sends the invite, checks the "invite|Bàn 7|…" message, and sees the list close. Then it opens the list again and expects nobody ticked. That proves the ticks clear after a send. It says nothing about a list that the player dismisses. The tick state probably clears only on the send path, so hiding DanhSachMoiChoi leaves it set. A related spot also touches button state: in TUCardSubContain, a card's UIButton defaultColor is set to its pressed color rather than to white. That is probably the same kind of stale highlight, though it is a separate fix.

I'm extending the existing scenario rather than writing a new one, because it already builds the table and the roster. After the first send, I reopen the list, feed the same 511 roster (Chi, Dung), and tick the first row, which is Chi. Then I close it through the hidden handler without inviting, and open it again. With the same roster coming back, the test checks that the Dung row is drawn exactly once and that nobody starts ticked.